Some parameter and local names in the inventory viewer control are hard to read. The SetEditMode flag is called Details, UpdateItemDetails takes a slot called mSave, and the saved IsRefreshing value is just pre. Rename them so each name says what it holds, without changing any behaviour, so the control is easier to maintain.

SetEditMode takes a Boolean named Details. That reads like the panel itself, yet the method treats it as whether the details area is expanded: when it is false, it shrinks DetailsPanel to a stored height and shows the ChevronDown image. So I'm calling it expanded. UpdateItemDetails takes a SaveSlot named mSave, which carries a member-style prefix and a different noun from its type, so slot fits better. The temporary pre stores IsRefreshing around the SetEditMode call, because SetEditMode overwrites the flag; wasRefreshing describes that exactly. The existing comment already explains why the value is saved.

These renames stay inside each method. Every use within a method has to change with its declaration, and nothing outside depends on a parameter name unless a caller passes it by name, which I'd still check for. I'm leaving the ResourceReader lookups and the control flow untouched. The companion list-building code gets the same kind of renaming (t to entry, casteditem to listItem). No test should see a difference: expand and collapse, and the restoring of IsRefreshing, behave exactly as before.